A test in LormeBex.Tests writes out the full VxInfoModel login details (localhost, port 443, user and password) inline. The base class's Login helper builds the same object itself. If the test server's host or port ever changes, every copy has to be found and updated. The tests should build these login details in one place.

In the test, I first log in with the shared Login helper as "operator". Then I log a separate vxSdk instance in directly, and to do that I build a new VxInfoModel with VxHost "localhost", VxPort 443 and the operator credentials. The base class's Login helper builds that same object internally. So the host and port for the tests' server file exist in at least two places. Calling Login here would not work, because the test needs to log in its own vxSdk instance rather than resolve a fresh one.

The better fix is a protected static Details(user, password) on the base class that returns the VxInfoModel, and Login uses it too. This test then calls vxSdk.Login(Details("operator", "operator-pass")). After that the file no longer uses LormeBex.Models, so I drop that using. The behaviour is unchanged: the settings should still report empty CameraAssociations both times.